YG-Home messages do not land in a category of their own. Today a YG-Home message is filed under a generic kind. Plating-color and variant-fallback hints are Warnings. Missing-DB and variant errors are Errors. Wrong-module-type messages are StitchBlockSyntax. So anyone who filters or groups evidence messages by kind cannot pick out the YG-Home ones, and the wrong-module messages sit among stitch-block syntax problems where they don't belong. Every YG-Home message should report the same YG-Home kind, so it can be listed and handled as one group.

Each YG-Home message class passes a kind to the EvidenceMessage base constructor, together with a ProcessUnitYGHomeMessageKind value and a boolean flag. In YGH_NoPlatingColorForWeftYarnFoundMessage, all three constructor overloads pass EvidenceMessageKind.Warning. These are the nullable single-pin one, the non-nullable single-pin one and the pin-list one. Some sibling classes pass Error or StitchBlockSyntax instead. The ProcessUnitYGHomeMessageKind already names the exact cause. The EvidenceMessageKind, though, acts as a mixed severity-or-source label, and it gives no way to tell that a message came from YG-Home.

My plan is to pass EvidenceMessageKind.YGH in every constructor of every YGH_* message class. That member probably needs adding to the enum first, so I still need to check the enum. I'll leave the ProcessUnitYGHomeMessageKind argument and the trailing boolean untouched in each class. Their values differ per class and aren't part of this. The constructor bodies also stay the same: parameters, back-reference pins, development text and context. I could instead add a separate "source" property and keep the old kinds. But the wrong-module messages are plainly filed in the wrong category as StitchBlockSyntax, and a single kind is what consumers already switch on. The catch is that any code that treated these messages as Warning or Error by their kind would change behaviour. Before committing, I need to search for switches or filters on EvidenceMessageKind and for anything that maps it to an icon, colour or severity.

Every overload has to be updated, or the same message would carry different kinds depending on which constructor was called. A test should build each YGH_* message through every overload and assert that Kind equals YGH. It should also check that the ProcessUnitYGHomeMessageKind and the pin back-references are unchanged.